The user-data and high-score request code in the networking client is hard to read. It has casts that do nothing, names like `s`, `responseData2` and `success3` that say nothing about their role, and a temporary variable that is used only once. I want this code tidied so that each value's purpose is clear, especially in the nested upload callbacks where it is easy to mix up which response belongs to which request. The requests sent and the callbacks fired must behave exactly as they do now. This is a readability change only, not a behaviour change.

The code builds small request dictionaries for "setuserdata", "getuserdata" and "sethighscore" and hands them to `requestHandler.SendRequest`. Several assignments wrap the value in a cast first. `data`, `isPublic` and `keys` are cast to `object`, and the `uploaded` flag is written as `(Boolean?)false` and later `(Boolean?)true`. For the user-data fields the target is an `IDictionary<String, object>`, so the `object` cast is exactly the implicit boxing the compiler already does. The `input` dictionary also takes `properties` and `uuid`, so it is probably object-valued too, though I should confirm its declared type. Boxing a `Boolean?` that holds a value produces a boxed `bool`, the same as boxing the plain literal. So dropping these casts should leave the stored values identical.

The `blobless` local exists only to be assigned once on the next line. Writing `input ["blobless"] = blobData == null;` directly says the same thing. The expression is evaluated at the same point, so nothing about timing changes.

The real readability problem is in the high-score upload path. After the first "sethighscore" response, the code gathers upload URLs and, if there are any, sets `uploaded` to true. With two URLs it chains two `SendRequest` calls, and with one URL it sends a single request. The callback parameters are named `responseData2`, `success2`, `status2` and then `responseData3`, `success3`, `status3`. The numbers count nesting depth, not purpose, and a reader has to count braces to tell which `onFail` reports which request. I want names that describe the request: `uploadResponseData`, `uploadSuccess` and `uploadStatus` for the first upload, and `secondUploadResponseData` and the matching success and status names for the chained second one. C# does not let a lambda parameter reuse a name from an enclosing scope, so the inner delegate needs its own distinct names. The one-URL and two-URL branches are sibling scopes, so both can use the `upload…` names. I also need the new names not to collide with the outer callback's parameters or any locals in the enclosing method, which I still need to check. The compiler would reject a clash anyway.

In the synchronizable loop, `s` holds the raw JSON string read with `GetRequiredValue<String>`. It is passed to `JSON.DeserializeString` and echoed in the error log. Renaming it to `json` makes the log line read naturally and costs nothing.

I considered going further, for example merging the duplicated upload callbacks or flattening the nesting into named methods. That would change the structure of the control flow and is a bigger, riskier edit than this cleanup calls for. Renames and cast removal keep every branch, every `onFail`/`onSuccess` call and the log message text as they are now.

Nothing else in the project should need to change, since only locals, lambda parameters and redundant casts are touched. A test with a fake request handler should pin the behaviour down. It should check that "setuserdata" receives `data` and `isPublic` unchanged and "getuserdata" receives `keys`. It should check that "sethighscore" first sends `uploaded` as false and `blobless` true exactly when `blobData` is null, and then that `uploaded` is true for the URL requests. A failing first or second upload should call `onFail` with that request's status and error message, and a fully successful chain should call `onSuccess` once.